The CSV export and the depth chart behave correctly, but the code behind them is hard to read. The string that builds each CSV line is named as if it were a StringBuilder. The velocity curve's local variable has the same name as the velocity data field. The tab check compares the selected index as text. There are leftover comment markers and an unused using directive. I want the file tidied so that names match what they hold, with no visible change: the same CSV output, the same chart and the same tab-dependent controls.

Export2csv builds each output line in a local named sbuilder. That name suggests a StringBuilder, but it is a plain string that grows by concatenation. For every header and cell it appends the result of pole(...) followed by cb.Text, writes the finished line, and then resets the string. The method works; only the name is misleading. I will rename it to radek, which means "row". That fits the project's Czech naming style (pole, Dimenzov) and describes what the variable holds. I am not switching to a real StringBuilder here, because that is a separate change and this one is meant to keep behaviour exactly as it is.

The chart method is where the naming causes real confusion. Inside the loop it copies this.Qk1[i], this.v1[i] and this.h1[i] into temporaries Q, v and h, and then adds them to Qh and vh. Those temporaries add nothing, so I will pass the array elements straight to Add. After the loop, the LineItem for the velocity curve is named v1, which shadows the field this.v1. The loop reaches the data only through the explicit this. prefix, so the code is correct today. Even so, one name meaning both an array and a curve in the same method invites a mistake, for example if someone later drops this. or moves code around. Q1 also sits uncomfortably close to Qk1. I will rename the curves to krivkaQ and krivkaV, meaning "curve". Every use of them has to follow the rename, including the Line.Width settings and the IsX2Axis and IsY2Axis flags that put velocity on the secondary axes.

The tab handler decides which export controls to show by testing tc.SelectedIndex.ToString() == "0". Comparing the integer directly expresses the same thing without a string round trip. I checked the edge cases. Index 0 still selects the table branch. Every other value, including -1 when no tab is selected, still falls to the other branch, because "-1" never equalled "0" and -1 does not equal 0.

The rest is housekeeping. I will remove the stray markers //readdatatab and //graf, which label nothing. I will remove the commented note inside the File.Exists check, which only repeats the condition. The using for System.Runtime.CompilerServices appears unused in this file. Before removing it I want to confirm that nothing in the class, attributes included, depends on it, and the compiler will tell me if something does. The explanatory comments about separators, column order and secondary axes stay because they still describe the code.

Nothing outside this file should need to change. These are all local renames plus one using directive. The private method names and the control names (dgv, cb, tc, zg1, btExport2csv) stay the same, so the designer file and event wiring are unaffected.

Because this is meant to preserve behaviour, a test should pin down the observable results. First, for a fixed grid and a fixed separator, the exported output.csv should be byte-for-byte the same as before, with the same header line and the same cell formatting and quoting from pole. Second, the chart should still contain two curves with the same titles, colours and widths, with velocity on the X2 and Y2 axes. Third, selecting tab 0 should show label1, cb and btExport2csv, and selecting any other tab should show the image export instead.